The message-box helpers in MessageBox2 have opaque names (cfz and cga). Call sites don't say whether a notice disappears by itself or stays until the player taps it. Readers have to look up the helper to know how the troop-limit warnings in TroopSelectDialog behave. We want names that state that behaviour.

In TroopSelectDialog, two rejections use MessageBox2.cfz. The first fires when the selected unit count plus the amount would exceed the capacity provider's value. The second fires when adding troopInfo.UnitSpace times the amount would push usedSpace past slot.MaxArmySize. Each rejection then resets pressAndHold. Elsewhere, TroopSendDialog uses cga for some rejections, such as the army-size and march-queue limits, so the project has two distinct presentation styles. Neither name tells you which style you are getting. I'm renaming them to ShowBriefly and ShowUntilTapped rather than adding a comment at every call site, because the name then carries the meaning everywhere.

Here both calls map to ShowBriefly, which keeps their current behaviour. Only the name changes. The arguments and the pressAndHold.Reset() calls stay untouched. The helper declarations in MessageBox2 need the rename too, along with every caller. That includes RegionMapDialog, ReportDialog, CooldownPanel and others. The compile is the real check. A test, if any, should confirm that a rejection still shows the brief message and stops the hold from repeating.